Picking an image that cannot be decoded makes the image pre-crop step fail inside its background work. When decoding fails, the step should stop cleanly and report that no usable image exists, rather than crashing or handing back a path to an empty file.

PreCropAndSaveImageAsync creates a temp file, then inside Task.Run calls getRotatedBitmap(uri) and immediately reads bitmap.Height and bitmap.Width. When the uri points at something that cannot be decoded, getRotatedBitmap probably returns null, so that read throws a NullReferenceException on the background task. The doc comment also promises the out file path is always returned, so even where saving quietly fails, callers cannot tell a missing image from a real one. I will check the cases where getRotatedBitmap returns null.

I'll capture a flag outside the lambda, bail out of the task early when the bitmap is null, and return null instead of the out-file path. The HUD dismissal after the await still runs either way. I am keeping the existing behaviour where SaveImage failures still return the path, and I am only changing the doc comment to match. Throwing instead of returning null would need try/catch in every caller. Callers probably need a look to handle null. A test should feed an undecodable uri, expect null and no crash, and check that a valid image still returns the path.